When a compendium entry's detail page is rebuilt, the entry heading is sometimes not moved into the top line, or a leftover row from the previous entry is moved there instead. The new entry's own heading should always end up in that line, beside whatever else it holds.

The routine loops over page.Detail's children and calls UnityEngine.Object.Destroy on each, but Destroy is deferred, so those old rows are still counted as children when CompendiumHost.BuildEntryDetail appends the new entry's rows. After that, a Line is created and moved to sibling index 0. The code then assumes the host's first child, meant as the heading, sits at index 1, and checks childCount > 1. With old rows still present, index 1 is really the first stale row. That stale row gets reparented into the line and gets the heading's LayoutElement sizing, while the real heading stays below.

I'll record the child count before building and offset by it. The line sits at 0, the old rows follow it, and the heading is at old + 1. The guard becomes childCount > old + 1, so a host that adds nothing is still skipped. Using DestroyImmediate would also work, but it is discouraged at runtime. The offset approach leaves the destroy loop unchanged. A test should switch from one entry to another within one frame and check that the line's reparented child is the new entry's first row.